The lobby landing tests cover only the settings and recalibrate buttons. Nothing checks the landing's meeting list and its dates. The list should show a week of meetings starting from the chosen date, and its first day should be headed with that date. A meeting well beyond today's week must stay hidden at first. It must then appear under the first day once its date is chosen. Without a test, a regression in date selection or the day grouping would go unnoticed. I want that behaviour pinned down with Ann signed in.

The existing tests in LobbyLandingTests sign Ann in through SignInTests, drive the app into the landing or calibration states, and check button effects. The meeting list is not exercised at all. I want a fact that proves two things. The list starts from today's week. Choosing another date rebuilds it from that day, and the day's meetings sit under the first day slot with a readable date header.

For the setup I add a room to the fake server ten days out, at ten in the morning, with a 1800-second length and the title "Quarterly plan". Ten days is safely past a seven-day window that starts today. The ten o'clock start keeps the meeting clear of midnight, so local-time conversion through DateTimeOffset does not shift it onto a neighbouring day. I wait until the app reaches CheckCalibrationDataState, then jump to NewLobbyLandingState with world.App.GoTo.

To know when the list has actually refreshed, I count AgendaRoomListUpdateEvent through EventBus. Polling the view could pass before a rebuild finishes, so the count is more reliable. The first refresh is probably the landing's own date event for today. After it, no MeetingsController should carry the title text. As far as I can tell there is no date picker in the scene, so instead of hunting for UI I raise NewLobbySelectDateEvent with the later date myself, the same way the landing does. Then I wait for the second list update.

To find the meeting, I search the landing's MeetingsController children for a TextMeshProUGUI, including inactive ones, whose text is the title. SingleOrDefault also catches the meeting being listed twice. The assertions check that its parent is named "Day0" and that the parent's first TextMeshProUGUI reads the date in long "D" format under the "en" culture. That pins the header format without depending on the machine's culture. I still need to confirm the header really is the parent's first text component. The test needs System.Linq, TMPro and VRMeeting.NewLobby imports, the last probably for the controller and the select-date event. I also update the class summary to mention the meeting list's dates.